The training and rest countdowns run slow. Each loop step takes a fixed tenth of a second off the remaining time, but a wait of 0.1 seconds can last longer than that, especially when frames are slow. So a 60-second countdown ends up taking noticeably more than 60 real seconds. The countdown should follow real elapsed time, so the displayed seconds match the wall clock. The tests that check the timer text at fixed moments should match the corrected values.

Right now `TimerCoroutine` subtracts `TIMER_PRECISION` from `currentTime` on every unpaused pass. Between passes it yields a cached `waitForTimerPrecision`. That wait only promises at least that long, and in practice it resolves on the next frame after the interval. So every step loses a little, and the countdown counts waits, not seconds. The doc comments on `TIMER_PRECISION` and `lastUpdateTime` describe exactly this fixed-step behaviour. The fix is to measure time: I record `Time.time` before the loop starts, read it again at the top of each pass, and subtract the difference.

One subtlety is pausing. If I only updated the reference time when not paused, resuming would subtract the whole paused duration at once. So I update `lastStepTime` on every pass, paused or not. A paused step then just consumes its interval without counting it. A paused stretch costs at most one partial step of error.

The final step can overshoot below zero by more than float rounding now, so the existing clamp to 0 stays, and its comment needs rewording. `TIMER_PRECISION` now only sets the loop rate, and both doc comments should say the countdown follows real time.

Scaled `Time.time` is fine here because pausing is already handled by `isPaused`. The scripted test's expected readings at fixed moments shift down by a second or two: 41, 18 and 58 seconds instead of 43, 19 and 59. Those assertions should be updated to pin the real-time behaviour.